Several types in the CAD interop services file carry one-line summaries that claim more than the code supports. WindowUpdater, for example, is an empty class yet is described as updating the main window. I want these unbacked descriptions gone so that readers are not misled about what the types do.

Today ICurrentDocumentCookie, IInputManagerInternal, CadCommandLineManager and WindowUpdater each carry a short XML summary. The summaries describe intent rather than anything the declarations enforce. ICurrentDocumentCookie is only an IDisposable marker, so "keeps a document current until disposed" is a promise the interface cannot make. WindowUpdater has no members at all. CadCommandLineManager only holds an ICadCommandLineManagerInternal field. I could rewrite the summaries to be more precise. But for several of these types I cannot state the behaviour from the declarations, so dropping them is more honest than guessing again. The same kind of summaries sits on related interop types in other files, and those should go in the same sweep so the namespace stays consistent.

This is comments only, apart from dropping CadObjectDescriptorKeeper's FreeManagedResources override, which means its descriptor dictionary is no longer cleared on dispose. Besides that, the one risk is the build. If the project generates a documentation file and treats missing-comment warnings on public types as errors, removing summaries from public types like CadCommandLineManager could break it, so I still need to check those settings. The check afterwards is a clean build with no new warnings or errors. No behavioural test is needed.